Opening the back-office tab for a client that has no KYC detail rows throws a null-reference error. The form reads CKYCCategory and DocumentType from the first kycDetail entry without checking whether one exists. The tab should load normally for such clients, with CKYCCategory left empty and DocumentType defaulting to "01". The doc comment on ObjectToControlClientBackOffice should describe this behaviour.

ObjectToControlClientBackOffice fills most controls from the passed-in detail. CKYCCategory and DocumentType are the exception: it reads them from clientMasterDetail.kycDetail.FirstOrDefault(). On an empty list FirstOrDefault returns null, and dereferencing it throws before LastTradeDate, CVLKRAStatus, UPIOptFlag and the rest are assigned. The doc comment even says kycDetail must hold at least one entry. DocumentType already has a `?? "01"` fallback, but on an empty list it never runs because the throw happens first. I considered wrapping both assignments in an explicit Any() check. Null-conditional access is shorter and keeps the existing fallback working, though. CKYCCategory becomes null, and TypeOfDoc resolves through the coalesce to "01" whether the entry is missing or its TypeOfDoc is null.

This does not cover kycDetail itself being null. I should probably check how clientMasterDetail is populated to see whether that can happen. The doc comment also needs updating so it describes the new behaviour instead of the precondition. A test should load a client whose kycDetail is empty and confirm that no exception occurs. It should check that CKYCCategory is null and DocumentType is "01", and that fields set later in the method, such as LastTradeDate, are still populated. A second case should confirm that a present entry's values still come through.